The test harness that drives the console Player as a fresh process can only start from a brand-new profile, so nothing past the first level is unlocked. Tests of later-level screens and of level-select behaviour need a way to begin with a chosen number of levels already unlocked, as a real returning player would.

PlayerProcess starts the Player, pipes commands to stdin, and returns stdout plus stderr, throwing a TimeoutException if the process does not finish. Every run begins from whatever sits in DataDir. A new DataDir has no saved progress, so only the first level is reachable. I want to seed progress in the game's own save format and not add a back-door command to the Player. The cleanest route is to let the game write its save first: run "wait 1" up to "Main - Screen", which should produce GameDataPTB.txt. Then I rewrite the <unlocked> value to n.

I am using a regex replace over the text because the file is small and only one field matters. This assumes the save holds exactly one <unlocked>\d+</unlocked> element. If the tag is missing, the replace does nothing and gives no warning. A test should check that after UnlockLevels(n), level n can be selected and level n+1 cannot.